The XML command parsing in the V1 web API library is cluttered with explicit casts to CommandBase on every command it queues. The same redundancy shows up in the XML generator, as needless downcasts and throwaway local variables. None of it changes behaviour, but it makes the long if/else chains harder to read and review, and it suggests a conversion is needed where none is. I want both files tidied so the code says only what it needs to. Parsing results and generated XML must stay exactly as they are today.

Today the parser looks at the first child of each command node and compares its Name against strings such as "ok", "emergency", "motion_emergency", "gps", "set_next", the three report variants, "end_monitoring" and the five get_* requests. For each match it enqueues the result into commandResults, and every one of those calls wraps its argument in a (CommandBase) cast. That applies both to the results of ParseOkCmdNode, ParseGPSCmdNode and the other parse helpers, and to freshly constructed objects like new GetStatusCommand(). Since commandResults evidently holds CommandBase items, and each command type is a CommandBase subclass, the conversion is an implicit reference upcast. The cast is pure noise.

Dropping the casts is the smallest fix, and I prefer it to restructuring the chain into a dictionary or switch. A restructure would change control flow, and the goal here is readability with no behavioural change. The one thing to confirm is that every Parse*CmdNode helper really returns a CommandBase-derived type and not object. If any returns a wider type, removing its cast stops it compiling, so I check their signatures before editing. Unmatched node names still enqueue nothing, because the else-if chain keeps that shape.

The generator file gets the same treatment. GenerateCommandWithMediaXml takes a CommandBase, so downcasting command to EmergencyCommand, EndCommand, MotionEmergencyCommand or OkCommand before passing it adds nothing. The surrounding `is` checks already guard the branch. For GenerateCommandWithNoFieldsXml I still need to confirm its parameter is CommandBase. The body only uses command.Name, so it probably is, and if so the GetUserInfoCommand and GetUserNameCommand casts can go too. The locals that are assigned and immediately returned, xmlString after the closing lanrino_user tag, and commandResult in the no-fields and report-data generators, can become direct returns. The GPS and report-data branches call their own typed generators, and I leave those as they are.

Behaviour should be identical, so tests should pin that down, not anything new. One test feeds each recognised command name through the parser and asserts that the queued object has the right concrete type, for example GetLastCommand for "get_last". Another round-trips representative commands through the generator and compares the output with the current strings, including the self-closing element inside the command node and the escaped data in report_data.